When a transaction context is explicitly finished or aborted and then disposed, for example at the end of a using block, Dispose finishes the transaction again. An aborted edit gets an unwanted finish, and a finished one is finished twice. Dispose should only finish a transaction that nothing has ended yet.

Right now FinishTransaction and AbortTransaction each forward to _transactionManager when it is non-null. Dispose(bool disposing) calls FinishTransaction whenever disposing is true, and the finalizer passes false. So a caller who aborts inside a using block still gets FinishTransaction on the manager at dispose time. A caller who finishes explicitly sends a second finish. How the manager handles a finish after an abort, or a double finish, still needs a look, but either way it is not what the caller meant.

I'll keep a private _transactionEnded field, set it at the end of both FinishTransaction and AbortTransaction, and have Dispose finish only when disposing and the field is still false. The flag is set even when _transactionManager is null, which does no harm. It could also be done by nulling _transactionManager, but that field is probably used elsewhere, for example with _activeTransactionFlags. Tests should check that abort-then-dispose never finishes, that finish-then-dispose finishes exactly once, and that plain dispose still finishes.